Each new custom card atlas is supposed to replace the previous one. The previous atlas's material is not released, though, and the per-sprite texture copies made while packing the list-based atlas are never freed either. Repeated atlas creation therefore leaks GPU and memory resources. Both should be released.

CustomCardAtlasMaker keeps at most one generated atlas. When a new one is created, the cleanup destroys LastCreatedAtlas, LastCreatedUIAtlas and the container. It leaves out the material the UIAtlas uses, which the list overload hands to the atlas and which nothing else owns. So that material outlives its atlas. The list path also makes a Texture2D copy for each sprite, packs them all into generatedTex, and then just drops textureList. Those copies stay alive until some later unload, probably.

In the cleanup, before destroying LastCreatedUIAtlas, I'll destroy its spriteMaterial, guarded by a null check on the atlas. Destroying after the atlas is gone would mean reading a destroyed object. The texture copies can be destroyed right after the sprite loop, since generatedTex already holds their pixels. I still need to check that nothing else reuses those textures or shares the material. A test should grab packed.spriteMaterial, create another atlas, wait a frame, and assert that the material, like the container, compares as null.